When a view's content structure defines a composite field, each field-ref inside it is looked up only among top-level fields. The composite also wrongly absorbs the field-refs that belong to its nested field groups. Composites should resolve their direct references the same way the rest of the view does, and each grouped field should appear only in its group.

Today the loop over a composite-field takes every element from GetElementsByTagName("field-ref"). That call searches all descendants, so it returns the composite's direct refs and also the refs nested inside its field-group children. Each one is passed to content.GetField, which only knows top-level fields. The result is that grouped fields get added to the composite as well as to their group. Any ref the view resolves some other way probably fails to resolve at all.

I'll keep the descendant query and skip any field-ref whose parent node is named field-group. The group loop below already handles those. I'm choosing this over selecting only direct child elements because it is the smaller edit. It also leaves the existing structure of the code as it is. Direct refs will then go through GetFieldRef(view, name), so composites resolve names the same way other references do. I still need to check what GetFieldRef does with an unknown name. A test should build a composite with one direct ref and one grouped ref. It should assert that the composite holds only the direct field, and that the group holds the grouped one.